Exported path objects cannot yet give back their tessellated geometry. The public tessellation entry point hands off to a step that does not do the work. Callers need the native engine to tessellate a path with the given settings and return the geometry, so fills and strokes can be rendered.

The public method just above already ends with `return GenerateTessellation(settings);`. So what I need is an internal routine that does the real work. The object holds a native function pointer, `tesselationPtr`, and a `rootPtr`, probably set where the path is wrapped. The engine's tessellator fills in an output buffer and a length, and `MessageReader.ReadGeometryInfo` can turn those into a `PathTessellation`. I will marshal the pointer into a `TessellatorFunc` delegate only on first use and cache it in `getTesselationFunc`. Paths that are never tessellated then pay nothing, and later calls skip `GetDelegateForFunctionPointer`.

I pass the settings by ref, and the buffer and length start at `IntPtr.Zero` and 0. The method never frees the buffer. Who owns that memory, and whether something else has to release it, still needs a look. It is also unclear what `MessageReader` does if the engine leaves the buffer null or the length at zero. I also need to check that `TessellatorFunc`, with its calling convention and ref parameters, matches the native signature. A test should tessellate a simple filled path and a simple stroked path and check the geometry that comes back. It should also call the method twice on one path to confirm the cached delegate works.